Two loops over the Schemas collection use single-letter iteration variables, `d` in the SyncSource setter and `c` in ResetChangeTrackers. These names say nothing about what they hold and don't match each other. Rename them so the loops read clearly, with no change in behaviour.

The SyncSource setter walks Schemas when the new value isn't SyncSourceType.DefinedUsingModel and pushes the value down to each one. ResetChangeTrackers walks this.Schemas and calls ResetChangeTrackers on each. Both loops work, but the loop variables are `d` in one and `c` in the other. A reader has to look back at the collection to know what they are, and `d` probably hints at some older name that no longer fits. Naming both `schema` makes each loop read as what it does and keeps the two consistent.

This is purely a local rename inside two foreach bodies, so nothing outside them changes. I should check that no field, parameter or local named `schema` is already in scope in either method, so the new name doesn't collide with or shadow anything. Otherwise there are no edge cases and no callers to update. No new test is needed. Existing tests covering SyncSource propagation and ResetChangeTrackers should keep passing unchanged.